When the runner is scaled up, as it is during a rampage, it falls into holes it is only passing beside. This ends the run even though it never crossed the hole. Hole detection should depend on the hole's own footprint, not on the runner's size. A grown runner beside a hole should keep playing, and a normal-sized runner running over a hole should still fall and end the run.

In PlayerScript the hole check builds a rectangle centred on each hole's x and z position. Its width and depth come from the runner's own transform.localScale rather than the hole's. It then tests that rectangle against a fixed 1 by 1 rectangle around the runner. So when the runner grows, every hole's footprint grows with it, and a runner off to the side at x = 1.1 counts as on the hole. The fix is to size the rectangle from hole.transform.localScale. The runner's footprint can stay the fixed unit square. I could scale the runner's rectangle instead, but that would leave the hole's extent tied to whoever is checking it, which is the actual mistake.

The existing ground test only covers falling in at normal size, so I'll extend it. First it grows the runner to 1.5 and places a hole just ahead. For 120 frames it holds the runner at x = 1.1 and asserts the game is still Playing. Then it resets the scale to one, re-centres at x = 0, adds another hole, and checks the runner drops below -2 (or is gone) and the run ends. I'll move the hole placement into a small helper so both phases share it.